The gaming rig and event log state values have been redefined as a single uppercase state model. The command handler that finishes VM deletion still uses the old names, such as Idle, PendingCreate, DeleteFailed and EventLogSeverity.Information. It needs to set states from the new model so the project builds and the rig lifecycle reads the same across all handlers. After a successful delete, a reactivation request and a failed delete, the rig should land in the matching new state. Each event log entry should carry the new informational severity.

This handler finishes VM deletion and takes one of three paths. On plain success it clears VmName and VmPassword, sets the rig to Idle and logs that the VM was deleted. When a reactivation was requested it stores the new password, moves the rig to PendingCreate and logs that a create is pending. On failure it nulls the hardware fields, including MemoryGB, CpuCores and ALLAVIABenchmarkScore, sets DeleteFailed and logs the failure. All three paths log with EventLogSeverity.Information. The enums have been reshaped elsewhere, so these member names no longer line up. Some handlers already used Info while others used Information, which suggests the old naming was inconsistent anyway.

I map each old value to its counterpart in the new model. Idle becomes AVAILABLE, PendingCreate becomes INITIALIZING, DeleteFailed becomes VM_DELETE_FAILED, and Information becomes INFO. The sibling reset and create handlers make the same moves, for example Active to AVAILABLE and Failed to ERROR, so this one stays consistent with them. I keep the control flow, field clearing, descriptions and timestamps exactly as they are. This is a rename, not a behaviour change.

One point deserves a look. AVAILABLE now covers both "VM deleted, no VM present" and "VM created and ready to game". INITIALIZING covers both a freshly detected rig and a pending re-create. Any query, UI or guard that told these states apart needs checking, and so does any persisted data holding the old values. A test should pin down the resulting state and severity on each of the three paths. It should also check that VmName and VmPassword are cleared on success and that the new password is kept when a reactivation is requested.